The comments above the overtime tag reads in Get_Total_OverTime and GetOverTime, across the traffic reports, claim that ToString on an unset Tag throws. The code reads the Tags through Convert.ToString, which does not throw on null. The comments should describe what actually happens, so nobody adds guards or hunts for a crash that cannot occur.

Both methods read the six Tag values with Convert.ToString(this.Fields["..."].Tag), once for the Sum_Total_Ov fields and once for the Ov fields. The comments above those reads say Tag.ToString() needs every tag to be set, which implies a null Tag throws. That is not what the code does. Convert.ToString on a null object returns an empty string, and an empty string should match no pay group id. So a column whose Tag GetOverTimeDesc never filled, for instance when there are fewer than six pay groups, is silently skipped rather than failing. The ordering requirement is still real: without GetOverTimeDesc running first, no column gets a value.

I am changing only the comments, not the code. The same wrong claim sits in the sibling report files, so I am fixing them all in one consistent wording. A test could build the report with fewer than six pay groups and check that nothing throws and that the unmatched columns keep their prior value.